Every animated sprite sheet in the scene shares one remembered frame index, so several animations running at once interfere with each other and can stall or skip frames. Looping sheets also appear to drop their last column. Each sheet should animate independently and show every column.

Right now `_lastIndex` is declared static, and the class comment even says every SpriteSheet shares it. It is probably compared with the current `index` to decide whether the texture offset needs rewriting. If so, one sheet recording its frame can make another sheet skip its own offset update when their indices happen to match. Making the field a per-instance member fixes this. I still need to check whether anything refers to `SpriteSheet._lastIndex` through the type, because that would stop compiling.

The loop reset is a separate `if` that runs right after the branch that does `index ++`. When the increment brings `index` to `_uvTieX-1`, the reset to 0 probably fires in that same update, so the last column is likely never drawn. Making the reset an `else if` means it only runs on an update where the index did not advance, so the final column gets at least one update on screen before wrapping. A test should cover two sheets side by side stepping on their own, and one looping sheet reaching its last column before it returns to 0.